The entity classes in App.Models3, App.Models4 and App.Network, such as Route, SampleBatch, DataRecord, Order and Node, can only be defined in a single file. We want to add members to them from separate files without editing the existing declarations.

Route's references to Geometry and Model.Nodes types also depend on how names resolve from inside App.Models3. If a nearer namespace with the same leading name turns up, they can silently bind to the wrong type or stop compiling. They should always point at the top-level namespaces.

Route is a plain non-partial class. It derives from App.Contracts3.EntityBase and implements several interfaces, among them Model.Nodes.ICursored. Its Source and Target properties, their backing fields and the two explicit conversion operators all name Geometry.Vector3D and Geometry.AxisSet with a relative qualifier. The compiler resolves these outward from App.Models3, so a Geometry or Model namespace nested under App or App.Models3 would take precedence over the root one. I want Route, and the other entity classes changing with it, to be partial so companion files can extend them. Partial declarations spread across more files make that kind of shadowing more likely, so I am anchoring the Geometry and Model references with the global alias.

I could add using aliases at the top of the file. That would leave the fully qualified style inconsistent, and an alias can itself be shadowed. Qualifying the names in place is local and changes no semantics. I am leaving App.Contracts3, App.Styling, Records4, Storage and Mechanics relative for now. Whether any of them risks a similar collision still needs a look. In another file, an unclear using directive is replaced with using Storage, presumably so IStorable resolves there.

Behaviour should not change. The conversion from a Vector3D still sets only Source. The conversion from Mechanics.Frame2 still reads frame.Rotation and casts the frame to AxisSet, so a null frame still throws. A test should compile a second partial declaration of Route that adds a member. It should also check that both conversions fill the same fields as before and that Extra stays null.